Wells should appear in the scene as tubes along their trajectories, coloured point by point from the active attribute's colour bar, and white where there is no attribute to show. The shared tube-drawing helper has to serve wells this way while the probe's tube keeps working unchanged.

The probe builds its tube through TubesDrawer.SetTubeRendererDataAndBakeCollider, passing named arguments points: null, colors: null and radiusSettings: 0.02f. It then calls ForceUpdate and MarkDynamic on the TubeRenderer and seeds two anchors that the SplineMaker samples at 16 points per segment. To draw wells, I am reshaping the helper's parameters around what a well provides: its trajectory points and one colour per point, as MelveNexWell.PointColors returns. The parameters become controlPoints, pointColors and radius. Because the probe uses named arguments, it stops compiling unless its call follows the new names.

I am keeping one helper rather than adding a well-only overload next to the old one, so both callers share a single tube and collider path. The probe's call keeps the same values: nulls and a 0.02f radius. That means the helper still has to accept null control points and null colours at creation time, before the probe sets its anchors; I need to confirm this. Other callers of the helper probably need the same renaming. A test should check that creating a probe with null data still succeeds at radius 0.02f. It should also check that a well tube gets one colour per trajectory point, with white where the attribute has no value.